Theme colours and other platform-dependent resources fetched through ResourceService.Get come back with whichever platform happens to be listed first in an OnPlatform entry, not the running platform's value. Callers in code should see the same value that XAML bindings see on the current platform.

Right now Get<T> looks up the key and returns default(T) if the key or the application is missing. When the stored value is an OnPlatform<T>, it takes Platforms.First().Value and casts that. So the result depends on declaration order in the resource dictionary, not on Device.RuntimePlatform. I want to return the value for the platform the app is running on. OnPlatform<T> already has an implicit conversion to T that does this platform selection, probably with a fallback to its Default. A plain cast of onPlatfom to T goes through that conversion. That seems better than walking Platforms myself and matching names. The InvalidCastException behaviour for other types stays the same, and I'll update the summary comment to match.

A test should check a real OnPlatform resource through Get<Color>. For example, TextDefault should come out as #121212 under the test platform once the app has started. Other callers that relied on the first-entry behaviour probably need a quick look too.